The defeat result screen still names the battle result type as A.FLB, the nested form. That type is now meant to be used directly as FLB. The controller should refer to it that way so the project builds cleanly and stays consistent with the rest of the code.

Right now NewResultDefeatController declares its br field as A.FLB and takes an A.FLB parameter in displayResultStage. The type is probably no longer reached through A, so these qualified references have to follow. I could bridge the gap with a using alias, or by keeping a forwarding type inside A. I prefer to use the plain FLB name in both places, because an alias would only hide where the type really lives now. Nothing else in the controller depends on the qualifier. The wave field, Start and the body of displayResultStage stay as they are. That body still refreshes unit info with WhereCall.ETC and user info with WhereCall.BATTLE.

Other screens probably still use the A.FLB form, for example a victory result controller, so they need a look and the same treatment. The check I want is that the project compiles. After that, a lost battle should still reach the defeat screen, show the stage name and refresh unit and user data as before.